A sprite whose art points up, set to look at a target with facing UP, ends up pointing the wrong way: it turns its back to the target instead of aiming at it. DOWN is reversed the same way. Turning toward a target should aim the sprite's drawn direction straight at it.

The FacingDirection enum gives UP the value 270 and DOWN 90, while RIGHT is 0 and LEFT 180. The values read as angles in degrees, counter-clockwise from the +x axis, so up should be 90 and down 270. With the two swapped, an up-facing sprite is offset by the wrong angle and its local up axis lands opposite the target. DOWN fails the same way. I'll swap the two values rather than patch the rotation math. LEFT and RIGHT already agree with that convention, so the math probably isn't the problem. I should still check for any other code that reads these values, or prefabs that store them as numbers.

The test builds a LookAtPosition on an object, puts a target at (1, 0, 0), sets faceing to UP and IsStartedLooking to true, then steps the engine once. It then rotates Vector3.up by the object's rotation and asserts the x part is 1 and the y part is 0, to three decimal places. That checks the sprite's drawn up direction really points at the target.